When the OffsetGeometry component is asked to offset a closed box to both sides as a solid, it does not give a wall of the set thickness on either side of the original surface. Users need a proper closed shell reaching the offset distance both outward and inward.

OffsetGeometry takes a geometry plus dist, solid, round, a "2side??" toggle and "mergeF?". For a closed brep such as a box with both sides on and solid on, it should return a closed brep whose outer skin sits dist outside the original and whose inner skin sits dist inside. The fault is probably in how the two-sided case is passed to the brep offset for closed input, so the original faces end up as one skin instead of an offset pair. The fix probably belongs where that case is handled, not in each caller, and I still need to check that the open-surface two-sided path behaves as before.

The test should pin the result for a 10-unit box with dist 1, round off and merge off: the brep is solid, has 12 faces (six outer, six inner), and has corners at -1,-1,-1 and 11,11,11 outside and 1,1,1 and 9,9,9 inside. Coordinates are rounded to six places so that float noise does not break the match.